When a player deletes a private message from their message list, the deletion should remove exactly that message on the server. Today that is not guaranteed: after a player has opened and read a message, deleting the top item in the list can leave it on the server or remove a different one, so the inbox comes back wrong after a refresh. Players must be able to trust that the message they deleted is the one that disappears.

The flow I care about crosses two accounts. The first player opens the map, taps the hexagon at 5,5 owned by Student Two, opens the send-message modal from the info panel and sends a message, so the remaining counter drops from 3 to 2. Then student02 logs in and opens messages. The list should now hold more than the template row, which is why I wait until a messageItem(Clone) exists. I read the message bound to the top MessageItem through GetMessage before touching anything, open it via btnUnread, close the detail modal, then delete that row and confirm. Opening first matters: marking a message read probably re-sorts or re-binds the rows. If the row and the message id behind its delete button get out of step, the wrong id goes to the server. That is the case most likely to hide the fault.

I prefer a refresh from the server over checking the on-screen list, because the list can look right while the server state is wrong. The test should wait for the "Map/MessageDeleted" modal, then await ForceRefreshAllMessages. After that, GetPrivateMessages must not contain the captured id, and exactly one message must remain. That count probably rests on the recipient starting with one other message, so I need to confirm it against the test data. The delete button can briefly be unclickable after the modal closes, so I retry the click inside RunUntil instead of clicking once.